The product and warehouse pickers on this form only work for AdminPAQ companies. For the newer commercial system, the F3 search dialogs are never set up for its tables because the system-type check does not match the value the connection actually reports. Typing a product code also always looks it up in the AdminPAQ product table, so the name and id never resolve. Users on the commercial system need the search dialogs and the typed-code lookup to work against their own product and warehouse tables, with the same behaviour AdminPAQ users already have.

The form branches on `OdbConnection.sTipoSistema` to fill the shared search fields (`GCampo1`–`GCampo3`, `Gtabla`, `GCondicion`) before `BuscaF3` opens. The AdminPAQ branch uses the `MGW1000x` tables. The other branch compares against "CONTPAQ I COMERCIAL", but the connection probably reports "LORLEREL I COMERCIAL" for that system, so the branch is dead. Where that value gets set still needs a look so I match it exactly. The literal is unclear to me, but the comparison has to use the same text. Both the product search and the warehouse search have this test, so both need fixing.

`DevuelveIdProducto` has no branch at all. It always queries `MGW10005` with the AdminPAQ column names and escapes the code with `TextoLiteralVfp`. I will split it on "AdminPAQ" and otherwise query `admProductos` using `CCODIGOPRODUCTO`, `CSTATUSPRODUCTO=1` and `CTIPOPRODUCTO=1`. I will alias `CNOMBREPRODUCTO` and `CIDPRODUCTO` back to `Cnombrep01` and `Cidprodu01`. That way the code that reads `dt.Rows` afterwards keeps working without a second set of column names. The VFP escaping helper targets the dbf backend, so on the SQL side I will just double single quotes in the typed code. That keeps a code containing an apostrophe from breaking the query.

The new branch in `DevuelveIdProducto` is a plain Else. It catches any non-AdminPAQ value, not only the commercial system. The search setup uses an explicit ElseIf, so the two tests behave differently if a third system type ever exists. A test should check several things on a commercial-system connection. The product F3 dialog and the warehouse F3 dialog should list rows. A valid code typed into `txtCodigoP` should fill the name and id. Inactive or non-product rows should be excluded. A code containing a quote should not fail. The same steps on AdminPAQ should behave as before.